When scene 1 is built, the shelter's background music stays silent until something else sets and plays a clip, although the music source should start the shelter's music on awake. The scene also lacks two pieces the game has. One is the red-tint test helper sprite, which tests currently create by hand. The other is an on-screen button that takes a screenshot. The built scene should start with the shelter's music playing and include both, so the run matches the game and tests check the real scene objects.

Today RunManagers gets the managers object from SoundFontShop and moves straight on to the Level_Manager. Nothing gives SoundManger's AudioSource_BGM a clip or plays it, so the music is silent at the start. The HUD part builds the on-screen buttons through PlayerContorl_4Test but has no Test object. The pause part wires BGM_Volume and Pause, and nothing in the scene calls the snapshot's TakeShot. So the tint test has to make its own SpriteRenderer with Test and a Material, and the snapshot test has to call TakeShot directly.

The fix is to set sound.AudioSource_BGM.clip to BgmDachi[0] and call Play in RunManagers, right after SoundFontShop. I put it there and not in SoundFontShop because the ending shares that helper and should not get the shelter's track. For the tint helper I build a "Test" sprite with LevelArt and add Test with a fresh Material. That keeps it a scene object the test can find by name. I place it beside the on-screen buttons since both are test helpers, and I update the file's header comment to say so. The "Snapshot" button goes on the Canvas next to "Pause" and calls snapshot.TakeShot. This relies on a snapshot variable being in scope in that method, which I still need to confirm. Setting the format still happens on the component.

Tests should check three things. Right after scene 1 loads, bgm.clip is BgmDachi[0] and isPlaying is true. Clicking "Snapshot" after switching the format to JPG writes a JPG. The tint test should use Play.Find("Test") and its SpriteRenderer instead of building its own.